When a wave includes an Overlord, the "unspawned boss" state for that wave is set but never cleared after the Overlord spawns. The other bosses clear it when they spawn. The Overlord should behave the same way, so that anything relying on the flag is not left stuck for the rest of the wave.

When the wave starts, WaveManager walks the SubWaves, adds up _thisWaveUnspawned, and sets _thisWaveUnspawnedHasBoss for boss types. The existing comment says the Overlord also marks a boss in this loop. At spawn time, though, the check that sets _thisWaveUnspawnedHasBoss back to false lists only Hypnocrab, Warper, Titan and Napper. So once an Overlord is on the field, the flag still says a boss is waiting to spawn. Whatever reads that flag probably keeps acting as if the boss is still to come. I still need to check those callers.

The fix is to make the spawn-time check match the setup: add "Overlord" to the IsOneOf list that clears the flag, and rewrite the comment so it no longer describes the missing clear. I am choosing this over clearing the flag when _thisWaveUnspawned reaches zero. That would change when the flag clears for every boss, while the other bosses already clear it on their own spawn. A waves with several bosses keeps its current behaviour: the first boss spawned clears the flag. A test should play a wave with an Overlord and check that the flag is false after it spawns.